The File > Compile menu entry is there but does nothing when clicked. Users should be able to compile the library they are editing with BglComp from inside the tool. The library should be saved first, and the tool should ask where BglComp.exe is if it does not already know. Progress and the result should appear in a log window that the user can close when compilation finishes.

Right now the designer creates mnuFileCompile with an image and text, but no Click handler is attached, so the item is inert. I need a handler, wired up in the designer file. It first calls saveLibraryAsked and bails out if the user declines, because BglComp works on the file on disk, not on the in-memory state. Next it reads "bglCompPath" from config. If that value is null or the file no longer exists, it prompts with an OpenFileDialog filtered to BglComp.exe, and a cancel aborts. On success it stores the choice with config.setValue so the prompt does not come back.

I keep the compile step itself in a separate internal compileLibrary method that returns the frmCompile window rather than showing it. That way a test can drive it without a modal dialog. The method passes the library folder, the BglComp path and the file name to frmCompile. It then appends a completion message and calls setCompilationDone. A test should save a library with two models, point config at a BglComp.exe, and check that the log lists each model as found. It should also check for the "2 models, 0 errors" summary and that the close button ends up enabled.